The kitchen model mixes vocabularies. Tuple element names for item status previews differ between callers and receivers (Item/Revision/Status in one place, item/newRevision/newStatus in another). Enum members such as processing, cooking, urgency and course-cooking-mode values use older names that no longer say what they mean. Names should be consistent and descriptive so the code reads the same everywhere.

Right now UpdateItemsStatusesPreview takes a sequence of named tuples with PascalCase elements Item, Revision and Status. It filters out entries whose requested status already equals the item's ProcessingStatus, groups the rest by the item's Order, and passes each group to the order's UpdateItemsStatusPreview. That method declares its tuple as item, newRevision, newStatus. Tuple element names don't affect conversion, so this compiles, but readers see two names for the same data. I'll align both ends on item, revision and status. In this method that means renaming the parameter's elements and the accessors in the Where and GroupBy lambdas. The filter and grouping logic stays exactly as it is.

Alongside this, the shared enums are being renamed: Idle as the processing default, CookingCompleted, HardOverdue/SoftOverdue/Vip, and ByServeCheque/StartCookingAfterDelay/FinishCookingAfterDelay. Comments that mention the old names need updating too. Since the enum values are probably persisted or serialized somewhere, I should check that the numeric values stay the same. Behavior should not change at all. Existing tests for preview grouping, skipping unchanged statuses and urgency precedence should pass once they are updated to the new names.